The local boolean in the outcome-path refresh is named `changed`, but it holds false exactly when the path count has changed, so a comment has to warn readers. Sibling components use equally unclear names (`pathsCountWasZero`, `flag`). The flag's name should say what its value means, the same way in every component.

The method sets `outcomePaths` from `form.OutboundScenarioNames` and starts the flag at true. When `Paths.Length` differs from the scenario count, it sets the flag to false and replaces `paths`. It then raises `OnPropertyChanged("OutcomePaths")` when the flag is false. The logic is correct, but the name says the opposite of the value, and the comment opens with "Despite its name" to make up for it. I could flip the polarity so a true flag means a change and drop the negation. That touches the condition, though. Renaming to a name that means "the counts still match" keeps the logic exactly as it is, so this stays a pure rename. I use the same name in the sibling components so all of them read alike.

The comment loses its apology. It still notes that only a change in count is detected, not a rename. The `outcomePaths.Length >= 0` clause is always true for an array, and I leave it as it is. A test should check two things. When the counts differ, `paths` is replaced and one `OutcomePaths` notification is raised. When the counts are equal, neither happens.